The product selection page does not reliably reflect what is on screen. The grid depends on data binding to a backing list, and how ticks reach the selected count and the "all selected" check depends on binding behaviour and on whether a pending checkbox edit has been committed first. Row-level settings such as the read-only tick on installed or blocked products also assume binding creates rows at once. I want the grid to always list the offered packages with correct name, version, status, conflict text, tick and lock, and every count or selection read to use the ticks the user actually sees.

Right now the page keeps a `BindingList<BindingPackage>` called `rows` and hands it to `dgvProducts.DataSource` in the constructor that takes the business object. The designer turns off `AutoGenerateColumns` and maps each column through `DataPropertyName`. `SelectedCount`, `AllProductsSelected`, `GridHasProducts` and `DoSelection` all read `rows`, not the grid. So whatever they see depends on binding having pushed the user's ticks back into the list objects.

I see two weak spots. First, only `DoSelection` calls `dgvProducts.EndEdit()`. `SelectedCount` and `AllProductsSelected` read `rows` directly, so a checkbox the user just clicked, still in edit, can be missed and the Next button or counts can lag. Second, the refresh loop adds to `rows` and then at once sets `dgvProducts.Rows[rows.Count - 1].Cells[0].ReadOnly`. That only works if the binding has already created the matching grid row, and I would rather not depend on that. It matters most for an installed product, which must stay ticked, and for one blocked by the bitness check.

I will drop binding and make the grid the single source of truth. Each package becomes a `BindingPackage` as before, but I add its values directly with `dgvProducts.Rows.Add` in column order: select, name, version, status, conflict text. I keep the object in the row's `Tag` and set `ReadOnly` on that row's first cell. A private helper calls `EndEdit`, copies each row's first-cell value back into its package's `Select`, and returns the list of packages. All readers of the ticks use that helper, so every such read commits a pending edit and sees current ticks. I could have kept the binding and just added `EndEdit` to the two properties, but that fixes only the first weakness, not the row-creation assumption.

Edge cases: `Convert.ToBoolean` turns a null cell value into false, so an unset tick counts as not selected. `GridHasProducts` now counts grid rows. That is only right because `AllowUserToAddRows` is false, so no placeholder row is counted and no row has a null `Tag` for the cast. Clearing now clears `dgvProducts.Rows`. Restoring the current cell from `selectedRow` is unchanged and still checks the row bounds. The parameterless constructor never set a data source, and nothing in it needs binding now, so the field and the `System.ComponentModel` import can go, and `System.Collections.Generic` comes in for the list.

In the designer I remove `AutoGenerateColumns = false` and every `DataPropertyName`. Those mappings mean nothing without a data source. The column order there must match the order I pass to `Rows.Add`.

Tests should read the grid cells directly. Name, version and status go in cells 1 to 3, the tick and its `ReadOnly` in cell 0, and the conflict text in cell 4. For an already installed product, pin down a locked tick that shows as set. For a new product, pin down an unlocked tick that is clear. For a package of the other bitness, pin down a locked clear tick with the bit-blocker text. They should also pin down that ticking rows and pressing Next sets `Install` on the matching packages and moves to destination selection, and that pressing Next with nothing newly ticked stays on the selection step.